The help menu has a "load from URL" entry, but it is always switched off, so a program cannot be opened from a web address. The entry should be usable. It should ask for an address and refuse anything that is not an http address, reporting error T1006. When given an http address, it should fetch the program served there and open it like a loaded file. Sharing programs by link depends on this.

Today the menu setup calls CommonUnity.setCompActive on btnMnuHelpLoadUrl with false every time, so the button never shows. The menu code probably already has the handler behind it, or it will need one. The visible cause is that unconditional disable, unlike btnMnuHelpVideo, which is hidden only under a condition. I am dropping that call and keeping the existing setCompToFront. I am not adding a new condition. The handler still needs a look to make sure it opens the input dialog (DlgInput with inpText and btnOK). It should check the scheme before any request goes out, show the message starting "[T1006]" for a non-http address such as ftp, and parse the downloaded XML through the same path that opening a file uses.

The test should pin down both branches through the UI. An ftp address gives a message that starts with "[T1006]". After the message is dismissed, an http address pointing at a local HttpListener returns a small Programs document with one BlkRegPlus block, and that block must then appear in the blocks. To avoid a fixed port, I reserve a free loopback port with a TcpListener, stop it, and bind the HttpListener to that port on localhost. The server answers one request on a Task.Run and is stopped afterwards. The load may run asynchronously, so the test relies on Scene.run driving the load to completion before blocks() is read.